When the content sync of a table runs and that table does not exist in the master database, it should fail cleanly. It should return false with a message that names the table and leave the slave's data as it was. A missing source must not wipe or corrupt the slave's rows, and the failure should show up clearly in the log.

clsSincro.SincroContenuto copies a table's rows from master to slave. In substitute mode it probably clears the slave table and refills it from a master read. If the master has no such table, that read fails partway through the process. I am not yet sure whether the error is caught, whether the message says which table was missing, or whether the slave has already been emptied by then. I need to check that the master read, or an existence check, comes before any change to the slave. The failure must then come back as a false result with a useful message, not as an exception or a silent success.

The test should pin this down with a master that has only an unrelated table (ALTRA) and a slave holding one row in VARIABILI. Syncing VARIABILI in substitute mode, keyed on ID, must return false. The message must contain "VARIABILI", and the slave must still have exactly one row.